The artifact list row builds its detail label with a needless wrapper around a value that is probably already a string, and related damage and crit code has similar redundant casts. Clean these up so the code reads plainly, with no visible change to labels or numbers.

In UIArtifactList, lbl_Detail.text is set by passing the result of UIArtifactManager.GetArtifactDetail to string.Concat with a single argument. It is concatenating nothing, so the wrapper adds noise and suggests that something else was meant to be joined. Because the result is assigned straight to a text field, GetArtifactDetail probably already returns a string, so I can assign it directly. The same kind of clutter appears in BossManager and Worker as redundant float casts, which C# already applies when an int is multiplied by or added to a float.

The one behavioural edge I need to check is null. With one argument, string.Concat turns null into an empty string, while a direct assignment passes null to the label. I still need to confirm that GetArtifactDetail never returns null for a valid index. A check here should pin down that the detail text, the gold and demon eye prices, and the damage and crit values stay the same for a few artifact levels.